When the enemy lands a hit, the player loses far more than one heart, because the damage and the camera shake keep firing on every frame for as long as the enemy stays in its hit mode. The enemy's own shake also can't be seen, since it is undone within the same frame it is applied. In its idle mode the enemy also re-sends the "Idle" animation trigger every frame. A hit should cost exactly one heart and play one visible shake of about half a second. The idle animation should be triggered once each time the enemy goes idle.

In mode 4, both branches of the hit handling call StartCoroutine(ShakeCamera(0)) and StartCoroutine(MinusHealth(0)) with no guard: the iHeart == 0 path and the path that clears iDoOnce4 and counts fWait up to 3. The mode lasts many frames, so every frame starts a new pair of coroutines. Each MinusHealth removes health again, and the shakes pile up. The idle mode has a similar problem. It resets iDoOnce3 to 0 a few lines before it checks iDoOnce3 == 0, so the guard around aEnemy.SetTrigger("Idle") never holds and the trigger is set every frame.

I'll use a new one-shot counter, iDoOnce5, in the same style as the existing iDoOnce fields. Both mode-4 call sites start the coroutines only when it is 0 and then increment it. It gets cleared at the single spot where the enemy switches into mode 4, next to iDoOnce4++. Every entry into mode 4 then gives one hit and one shake, however long the mode lasts. I could have reused iDoOnce4, but it is already cleared inside mode 4 itself, so it can't act as the guard. I still need to check that the second mode-4 path is only reached after that switch, so the flag is fresh there.

For the idle trigger, I'll move the iDoOnce3 reset out of the idle mode and into case 0, which already resets the rest of the per-cycle state (iRandomNum, isAttack, isEnemyHit and so on). The guard then fires once per pass into idle. The catch is that case 0 has to run before the enemy goes idle again, or the trigger won't be re-armed. I think the mode cycle goes through 0, but that needs a look.

ShakeCamera adds a random y offset, then sets tEnemyObject.localPosition back to zero before yielding. The offset is never rendered. I'll move the reset to after the WaitForSeconds(fTime), so each offset stays up for one step before snapping back. The loop still stops once fT reaches 0.5 and leaves the position at zero. A test should hit the player once and check that iHeart drops by exactly one while mode 4 lasts. It should also check that the enemy's shake offset is non-zero during the shake and zero after it, and that "Idle" is triggered once per idle entry.